Two rules are being broken and nothing catches them. Adding a second copy of a singleton should destroy the newcomer and keep the first one registered. A Fade on an object that has its own sprite should fade that sprite in once and leave it fully visible. Tests should hold both rules.

Two faults are in play. When SingletonBehaviour's registration finds Inst already set, it logs a warning and calls Destroy on the newcomer's gameObject, but then carries on and assigns Inst = this. Since Destroy is deferred, Inst ends up pointing at an object that is about to disappear, and the first instance is lost. The fix is an early return after Destroy.

The second fault is in GetComponentsTransitive, which concatenates GetComponents with GetComponentsInChildren(true). The children call already includes the object itself, so a sprite on the Fade's own object appears twice. Fade probably tweens each one it gets, so the same sprite is handled twice and may not end at full alpha. Using Union removes the duplicates while keeping the self-plus-children meaning. Dropping the GetComponents half would also work, but Union keeps the extension's intent clear.

For the tests, I add a ClipStats on an object named "Second" and wait 0.1 so the deferred destroy runs. Then I assert the object is gone and that ClipStats.Inst is the same instance as before. For Fade, I set its duration to 0.5, wait 1, and check that the sprite's alpha is 1 to two decimal places.